The file-name prefix code in the output generators (the 24G file and the AIR file, plus a similar input-file routine) keeps the position of the first space in the company name in variables called "length" or "occurrence", which hides what the value is. In the JRE check, standard output is stored in a variable called error and standard error in one called output. These names mislead anyone reading or fixing the code. The names should match what each variable holds, and behaviour should not change.

In T_GenerateOutput24GFile and T_GenerateOutputAIRFile, intLen holds the result of CompanyName.IndexOf(" "). It is the zero-based position of the first space, or -1 when there is none. It is not a length. The code compares it to 0 and passes intLen + 1 to cmnService.J_Mid to get the letter after the space. The comment above the 24G block already has to explain how IndexOf behaves, because the name suggests something else. The input-file routine does the same thing with a variable called intOccurenceofSpace, which also sounds like a count. Renaming all three to intSpaceIndex gives one clear name for one idea across the files. I won't touch the logic here. Any question about the -1 and leading-space handling needs its own look, separate from a rename.

The JRE check has a sharper problem. The text read from StandardOutput goes into strError and the text from StandardError goes into strOutput. Inside the block, neither variable is used before return true, so nothing misbehaves today. Anyone who later logs or checks strError would still get the wrong stream. Swapping the names, rather than the stream reads, keeps the read order and the ReadToEnd-before-WaitForExit sequence exactly as they are.

These are pure renames, so the main risk is a leftover reference to an old name. The compiler catches that. A test should fix the generated prefix for company names with a space in the middle, a leading space, and no space at all. It should give the same result before and after the rename.